In the stock movement search, the opening balance already includes the movements made on the initial date. Because those same movements also appear in the list, the running balance overshoots and does not end at the end-date balance. The opening balance should reflect the stock before the initial date only.

Right now ExecutaPesquisa sets estoqueInicial by calling GetSaldoItemEstqDataReferencia with dataMovimentoIni itself. The end-date balance is fetched the same way with dataMovimentoFim, and that value includes the movements of that day. So the reference-date balance is probably inclusive of its date. The opening figure therefore already counts the initial day's movements. The list then adds them a second time when it builds the running balance, and the last row does not match estoqueFinal.

The simplest fix is to ask for the balance as of the day before, dataMovimentoIni.AddDays(-1). I don't want to change the query semantics, because the final and current balances rely on the inclusive behaviour. There is one edge case: when the initial date is DateTime.MinValue, meaning it was not set, AddDays(-1) would throw. In that case I use 0, since nothing can come before it. A test should check that the last running balance equals estoqueFinal when there are movements on the initial date, and that a MinValue start gives an opening balance of 0.